The generated hook class for ExpeditionCoreFile under On.Expedition does not reliably bind to its targets. The constructor hook names the RainWorld type without qualification. Inside the On namespaces that name can resolve to the wrong type. The user-data callback hooks (UserData_OnFileMounted and the CoreFile read, delete and write-completed events) name their File and Result parameter types under a namespace that does not match the game's user-data framework. Mods that subscribe to these events need them to compile and to find the real methods. Both subscribing and unsubscribing have to keep working.

Right now ExpeditionCoreFile's orig_ctor and hook_ctor delegates take a bare RainWorld parameter. The ctor event resolves the constructor with GetConstructor over a type list of typeof(RainWorld). This file lives in namespace On.Expedition, and C# name lookup walks outward through On.Expedition and then On before it reaches the global namespace. If a hook class named RainWorld sits in the On namespace, and that is probably the case since every game type gets one, the bare name binds to that static hook class instead of the game type. The delegate parameter would then be the wrong type. The typeof in the constructor lookup would also no longer describe the real constructor, so GetConstructor would come back null or the file would not compile at all.

The second problem is in the four user-data events. They resolve their targets with GetMethod over typeof(Ralleno.Framework20.UserData.File) and typeof(Ralleno.Framework20.UserData.Result). The File and Result types these methods take most likely live under Kittehface.Framework20.UserData, so the Ralleno names do not identify them. The explanatory comment on UserData_OnFileMounted tells handlers to cast the object-typed file and result arguments to the Ralleno types, which is wrong for the same reason.

My fix is to write global::RainWorld everywhere this file means the game type: in both delegates and in the ctor add and remove lookups. I will also replace the Ralleno prefix with Kittehface in every typeof inside those four events and in that comment. I could instead add a using alias or a using directive at the top. But the file already spells out global::Expedition.ExpeditionCoreFile in every lookup, and the sibling hook files for Expedition.Expedition.OnInit and DevInterface.DevUI are getting the same global:: treatment for RainWorld and RainWorldGame. Explicit qualification keeps all of them consistent, and it cannot be broken by a later hook class that happens to share a name. The delegate signatures for the user-data hooks still declare file and result as object, and I am leaving them that way. Only the reflection lookups and the comment need the real type names.

The add and remove accessors resolve their target separately, so the type list in remove must stay identical to the one in add. Otherwise a handler can be attached but never detached. I will edit each pair together so they cannot drift apart. The ctor comment says the event matches only the instance constructor taking a single RainWorld. That remains true once the type is qualified, because the binding flags and the single-element type list are unchanged.

Further down the file there are other events, such as Platform_OnRequestUserDataRead. They probably reference the same framework types or other unqualified game types, and they still need a look so the whole class resolves consistently. The same goes for any IL-side counterpart of ExpeditionCoreFile, which probably uses identical type lists and should be checked too.

For tests, I want every reflection lookup in this class to return a non-null MethodBase. In particular, the ctor lookup should find the constructor taking global::RainWorld, and each of the four user-data events should find its method with the File and Result parameters. A second test should subscribe and then unsubscribe a handler on ctor and on one callback such as CoreFile_OnReadCompleted. It should confirm that removal actually detaches the handler, and that the ctor handler receives a real RainWorld instance when it calls orig.